On the attachments form, double-clicking a file in the grid does nothing, and an upload gives no feedback while it runs, even though the upload worker is set to report progress. The file-name column's name also does not match the name the rest of the form uses for it. Users need double-click to act on a file and visible upload progress.

The designer sets up `GridList` in full-row select mode, but it subscribes to no double-click event, so a double-click on a row runs no code. `BackWorkUp` has `WorkerReportsProgress = true` and handlers for `DoWork` and `RunWorkerCompleted`. It has no `ProgressChanged` handler, so any `ReportProgress` call during an upload never reaches the UI. The fix is to wire `GridList.DoubleClick` to `GridList_DoubleClick` and `BackWorkUp.ProgressChanged` to `BackWorkUp_ProgressChanged`. I still need to confirm that both handlers exist in the form's code file with matching signatures, or the designer file will not compile.

The `FileName` column's runtime `Name` is "FileName". The code that reads a row's file name probably refers to it as "Filename", so I am setting `Name` to "Filename". The field stays `this.FileName`, so designer references are unaffected, but I should check any other lookups by column name and any `DataPropertyName` binding. A test should confirm three things: a double-click on a row reaches the handler with the right file name, the upload's progress reports reach the UI, and completion still works.